When the FTP server returns a Windows/DOS-style directory listing instead of a Unix one, our tests never check whether FtpHelper still tells folders apart from files. We need a test against a server that answers in DOS format. Against that server, GetFiles must return only the files in a remote folder and GetFolders only the subfolders, with the names intact.

The existing tests in FtpHelperTests only talk to one server, on the port read from RENLEREN_FTP_PORT with 2121 as the default. That server probably produces Unix-style listings. A DOS-style listing marks directories with a "<DIR>" token rather than a leading "d" permission flag. It also puts the date first, so our parsing of that format has no test coverage. The test directory name starts with "janela" so that month-looking substrings are exercised, and the same idea should carry over to the DOS case. I'll add a second port, read from RENLEREN_FTP_DOS_PORT with a default of 2122, in the same way Port is read. Whoever runs the suite then points it at a DOS-listing server.

The test builds its own FtpHelper on that port. It creates remote/old recursively and uploads one small file into remote. It then asserts that GetFiles returns exactly "nota.txt" and GetFolders returns exactly "old". Using Single() pins both the split between files and folders and that neither list is empty. Afterwards it deletes the file and the subfolder. The parent remote folder is probably cleaned up by the class's Dispose, but that is worth a check.